The generated schema-check definitions in the dbCheck202401 namespace, RESERVCD among them, put an explicit (long) cast on every numeric literal: precision, begin and end positions, max length, key length, record size and buffer size. The casts add nothing, because the integer literals already convert implicitly. They make each column line long and hard to scan, and they hide the numbers a reviewer has to check against the live index. I want these table definitions written with plain literals. The values must stay exactly as they are so that the schema comparison behaves the same as before.

Right now the RESERVCD constructor builds three stHdrOO4Ocol entries (DisplayDesc, Color, Inactive), one stHdrOO4Oindex for RESERVCD_PRIMARY, and the stHdrOO4Otbl. Every numeric field is written as (long)N, for example lPrec= (long)30, lKeyLen= (long)33, lRecSize= (long)53 and lBufSize= (long)66. The fields are probably declared long. A constant int literal converts implicitly to long, so the cast is pure noise, and the same pattern repeats across RESPLIST, RESERVE, REQUEST and the other generated tables in this namespace.

I intend to drop the casts and keep every value the same. I also want to keep the layout, which is one column per line with the fields in the same order, so a side-by-side review comes down to the casts disappearing. A fancier option would be a helper that builds each column from a few arguments. I'm not doing that. The comments here explain specific numbers: lKeyLen 33 is DisplayDesc's lPrec of 30 plus 3, and lRecSize 53 is the last lEndPos of 51 plus 2. The data should stay literal so those explanations still point at visible numbers.

Two things need checking. First, I should confirm that none of these fields is an int or short. If one were, removing the cast would change nothing semantically, but a (long) into a narrower field would not have compiled in the first place, so the cast being there suggests long. Second, siColId, siType, siColIdxId and the short[] arrays never had casts, and they stay as they are. None of the values is near the int limit, so the literals remain int constants and convert cleanly. The other table files in the namespace get the same treatment, so the style stays consistent.

For tests, the important thing is that each constructed RESERVCD_tab, RESERVCD_col and RESERVCD_idx compares field for field equal to what was built before. That covers lKeyLen 33, lRecSize 53, lBufSize 66 and every column's positions. The schema check against a live database should also report the same result as it did before.